The OpenApp and StartDemo tests in HallJobTests only check that the log contains "[device] start" plus a package name somewhere. A launch of a longer package name or a line with trailing data would still pass. The tests should confirm exactly which package was started.

Right now the tests drive `Run` with the uniwebview OpenApp link or the StartDemo buttons. They then use `Assert.Contains` to look for "[device] start com.example.store" or "[device] start com.example.other" in `log`. A substring match like that accepts any line that merely begins with that text. So "com.example.other" also matches a start of "com.example.otherapp", or a start line with extra arguments appended. The check can't tell whether the market package or the app package was launched with exactly the expected name. I want the match anchored at the end of the line.

The line terminator is the simplest anchor: I append `System.Environment.NewLine` to each expected string. That assumes the device log writes each entry with `WriteLine`, or with the same platform newline, which I still need to confirm. Hard-coding "\n" would break on Windows, and a regex seems heavier than this needs. The same tightening applies to all three start assertions, including the one in the StartDemo test. The tests should then pin down that the store package is started when only the store is installed, and that the app itself is started once it is installed.